The screens no longer build against the device library. Its traffic and transfer-direction enums now share one naming scheme: Receive, Send, All and RestoreDefaults. This file still checks a command's traffic against the old Read, Write and ReadWrite members. The Receive and Send options for a selected item need to be enabled from the command's traffic again, using the shared names.

When an item is selected, this code takes its Command from _assistant.GetCommand and derives enableRead and enableWrite from command.Traffic. Read requires Read or ReadWrite traffic, and write requires Write or ReadWrite. Those tagTraffic members are gone. Across the project the same idea appears as Get/Set/GetSet or tfReadOnly/tfWriteOnly/tfBoth, and all of these collapse into Receive, Send and All. I map Read to Receive, Write to Send and ReadWrite to All. The logic stays the same: All enables both operations. Later code keeps the serial-number rule that blocks sending and restoring defaults. I only rename the enum members and do not add a translation layer, because the other screens move to the same names directly.

Some screens also pull in Properties.Resources under another name, so I add an explicit Resources alias. That way a bare Resources resolves to LightSysPlus.Properties.Resources. The other screens need the same enum renames, and some of them the same alias, including the tagOperationDirection values passed to GenerateBandle and Bundle.Generate. The unshown files still need a look for leftover old names. A test should confirm that Receive traffic enables only read, Send enables only write, and All enables both.